The admin logic swallows exceptions silently. Several catch blocks are empty, so failures are never recorded. That includes reading the DB errors configuration and loading saved DB actions from a file, and the caller gets an empty or partial result with no sign anything went wrong. The registry key, StreamWriter and StreamReader are also not closed if an exception occurs. Failures should be logged and, where callers depend on the data, passed up to them. Resources should always be released.

Right now the catch blocks in this admin logic class catch Exception and do nothing. The method that reads the BizTalk config path from the registry and opens the app settings returns dBErrorsDBErrors even when something threw. The method that deserializes DBActions from a file returns actions the same way. So a bad path or a malformed file looks like "no data". The first catch near the top of the class also discards its exception. I'll call ExceptionManager.Publish(ex) in each of these, the same handler the error-handler logic uses for its WMI group lookup. In the two data-loading methods I'll rethrow with a bare throw so the stack trace is kept. For the first catch, logging alone matches how that method was already written to carry on. I'm not changing whether it continues.

On resources: the RegistryKey from OpenSubKey is never closed. I close it once the path value has been read, before opening the configuration. If rk is null, the GetValue call still throws, but now that gets published and rethrown rather than hidden. The StreamWriter and StreamReader move into using blocks, so they are disposed even if Serialize or ReadToEnd fails. Callers of the two rethrowing methods probably need a look, since they now see exceptions they never got before. A test should check that a missing or corrupt actions file produces an exception, not an empty DBActions.